The leaderboard UI code carries some needless noise. One helper stores a result in a temporary variable only to return it on the next line. The scroll-position calculation casts a value to float twice when once is enough. This should be tidied so the code reads clearly, with behaviour exactly unchanged.

DoesIDBelongsToPlayer calls LeaderboardsManager.LeaderboardDataContainerProvider.DoesIDBelongsToPlayer(id), stores the result in localUser, and returns it straight away. The local adds nothing, so the method can return the call directly. In the code that scrolls to the local user's entry, the lerp factor is 1 - (float)index / (float)(activeEntries). Once index is a float, dividing by the int activeEntries already produces floating-point division. The second cast is redundant, so I'll drop it and keep the first. Removing both casts would be wrong, because that would turn it into integer division and nearly always collapse the result to 0 or 1.

The -0.1 to 1.1 overshoot and the separator-aware sibling index stay exactly as they are, and so do their comments. This is the same temp-variable cleanup being done in ArrowsConfig, CarConfig and the CPM lookup. A test would check that verticalNormalizedPosition is the same for a given index and child count as before.